The enum on FTObject that tells a connector's medium or symbol kind (pneumatic, hydraulic, electric, NA, unspecified and so on) has an opaque name. That makes every comparison, constructor call and parameter that uses it hard to read and hard to search for. We want the enum to have a descriptive name, and every use across the project updated to match, including the terminator-building and port-collection code here. Behaviour must not change: the same reference parts get built and the same ports get selected.

In this file the enum shows up in two places. The first is the block that lazily builds the static reference parts, _f32cb_ through _f32d1_. Each one is built by calling _f32e8_ with a fitting type, the enum's NA member, the _fecf_ from the first call, and false. The block sits inside a try with an empty catch, so any part that fails stays null. The second is the port filter. It tests f3.GraphProps.visible together with _f28db_ against the Pneumatic and Hydraulic members. Once the enum gets a descriptive name on FTObject, both of these stop compiling. The same holds for the _f32e8_ signature, the FTConnector constructor and the conType field.

I am renaming the type itself rather than adding a using alias in each file. An alias would only hide the old name one file at a time and leave the declaration just as unclear. The member names NA, Pneumatic, Hydraulic and Unspecified stay as they are, so every call site only swaps the type qualifier. Code in the FluidTools namespace spells out the full GalriVia.FTObject path and needs the same edit. An unrelated opaque type on FTKB, used by IsSimOnly, is being renamed alongside. It does not touch this file.

The port filter needs care. Its condition reads as visible-and-pneumatic, or hydraulic, and the comment says it takes every hydraulic port whether visible or not. I will keep that grouping exactly and change only the type name, so the selection stays the same. The reference-part calls also keep their layer of 1, their NA argument and their false flag. One risk comes from outside the code: if the enum is ever persisted or looked up by its type name, through reflection, serialization or string formatting, the rename could change what is read or written. Member names and values do not change, so this is probably fine, but it still needs a search of the project to confirm.

Checking is mostly about compiling cleanly with no leftover references to the old name. Beyond that, a test should pin down behaviour. Building the terminators should give the same parts and MoNames as before, for example the pneumatic silencer name and the pneumatic air-supply name. The port filter should still include hidden hydraulic ports and exclude hidden pneumatic ones.